The lung ventilator departure-info entity can reach its ID and its coding children, but it has no way to navigate to the parent ventilator departure record it belongs to. Code that holds a lung-ventilator entry has to look up its owner by hand. I want that owning ventilator record exposed as a typed, settable reference. It should also be usable in expression paths, the same way the existing attributes are.

Right now the entity declares only two attribute names, aPatientrouteDepartinfoLungventilatorID and cDepartinfoLungventilatorCodings. It exposes the ID and a ChildList of codings, each with a matching StepString for building expressions. So the relation to PATIENTROUTE_DEPARTINFO_VENTILATOR probably exists in the model metadata but has no generated accessor on this class. That explains why callers can't navigate upward. The surgery departure-info entity has the same gap with its SUR parent and gets the same treatment.

I'll follow the pattern the other reference fields use, the "p" prefix. That means a const name "PatientrouteDepartinfoVentilator" and a property whose getter casts Fields[...].Value and whose setter assigns it, plus a sip StepString. The name must match the attribute name in the object description exactly. Otherwise the Fields lookup fails at runtime, so the description probably needs checking or updating too. A test should load a lung-ventilator record and confirm that the property returns its owning ventilator object. It should also check that assigning a new parent round-trips and that an expression built from the new StepString resolves.